The quotation screen (MMX103) and its printed report show dates such as 計算日, 受渡期日 and 見積日 through small helpers kept inside the form. These treat the stored value as a yyyyMMdd integer and format it themselves. That ties the screen to one storage format, which can go wrong if the column holds something else, and it makes the screen behave differently from other screens that use the shared date display utilities. The screen and the report should show these dates, with blanks for empty values, the same way the rest of the application does.

The detail-loading routine today fills the three date controls, dte_MitsumoriYmd, dte_UkeYmd and dte_MitsumoriPrintYmd, through Me_SetYmd. That helper runs the field through clsUtil.nz with a default of 0, calls CInt, clears the control's Value when the result is 0, and otherwise assigns the integer to InValue. The report routine does much the same with Me_YmdText. It turns 0 into an empty string and formats anything else with the "0000/00/00" mask, so it assumes an eight-digit integer date.

Both helpers assume the column arrives as an integer yyyyMMdd. If it comes back as a string, a DateTime, or something that will not convert, CInt either throws or gives a wrong result, and the "0000/00/00" mask only makes sense for an eight-digit number. The project already has shared date display routines, clsUtil.DisplayYMDValue and MyDateTime.DisplayValueSpread, and probably uses them on other screens. Keeping private copies here means this form can show dates differently from the others and will drift further when the common routines change.

My plan is to set each ExDate's InValue from clsUtil.DisplayYMDValue(dr(...).ToString), and to fill the report cells **見積日 and **受渡期日 with MyDateTime.DisplayValueSpread. After that nothing calls Me_SetYmd or Me_YmdText, so I delete both. I could instead rewrite the two helpers to be more robust, but that would only make a third date-display convention. Delegating to the shared functions keeps the behaviour in one place. Me_SetMeisyo and Me_CodeText stay as they are, because they deal with codes and names, not dates.

The edge cases are mostly about empty values. The old screen path cleared the control by setting Value = Nothing when it saw 0 or DBNull. The new path sends DBNull.Value.ToString, an empty string, or "0" into DisplayYMDValue. I need to check that DisplayYMDValue returns an empty or blank value in those cases and that assigning that to InValue leaves the ExDate blank rather than raising an error or showing a bogus date. It is also worth checking whether the ExDate wants a string at all, since it used to receive an integer. For the report, DisplayValueSpread takes the raw object, so DBNull goes straight in, and I should confirm it comes out as an empty cell. I also need to check that its output format matches what the report expects, since the old code produced slashes.

Other forms may have their own copies of these two helpers. Both were Private Shared here, so removing them cannot break callers outside this class. Inside the class, I search for any remaining reference before deleting them. I also check whether the save path writes these dates back in the same form that DisplayYMDValue reads, so a load and save round trip does not change the stored value.

A test should load a quotation with all three dates filled and check that the controls show the same dates as before. It should also load one where 受渡期日 and 見積日 are 0 or NULL and check that those controls and report cells come out blank. Then it should print the report and confirm that **見積日 and **受渡期日 match the display format used on other screens. It is also worth confirming that a load, save and reload cycle leaves 計算日 unchanged.